The email log report leaves out mails sent on the last day of the chosen range. If I pick a From and To date and a certificate was emailed on the To date during working hours, it does not appear in the grid. This means users cannot see or resend the most recent mailings unless they push the end date forward a day, which is confusing and easy to get wrong. The list should include every mail sent on any day from the From date through the To date, whatever the time, and still show the newest first.

The query that fills the log grid joins TRN_EMAIL_HEADER_LOG to the detail log, the certificate master and TRN_BASIC_INFO, filtered by form number and company. It bounds EMAIL_SEND_DATETIME with a >= against the From date and a <= against the To date. Both dates come from J_ConvertMMddyyyy and are wrapped in whatever J_DateOperator returns. The existing comment already says that how late entries on the last day are treated depends on how that helper renders the date.

That is the cause. EMAIL_SEND_DATETIME holds a time, and a plain date literal means midnight at the start of that day. So "<= To date" keeps only mails stamped exactly at midnight on the To date and drops everything sent later that day. The From bound has no such problem, because ">= midnight of the From date" is already correct for the start of a range.

I could pad the upper literal with a time such as the last second of the day. But that misses any sub-second part the column may store, and it depends on the database accepting a date-and-time literal inside the J_DateOperator delimiters. Doing date arithmetic in SQL would tie the query to one engine's functions, and this code deliberately hides the delimiter behind a service call. The cleaner, half-open form is "< start of the day after the To date". I work out that next day in C# and still emit a plain date between the same J_DateOperator delimiters, so the shape of the literal does not change.

To get the next day, I parse the string J_ConvertMMddyyyy returns with DateTime.ParseExact and the format "MM/dd/yyyy", add one day, and format it back the same way. I use CultureInfo.InvariantCulture both times so the "/" is not swapped for a local date separator on machines with other regional settings. That means adding a using for System.Globalization. I still need to check that J_ConvertMMddyyyy really returns exactly that pattern, with two-digit month and day, four-digit year and slashes. If it does not, ParseExact will throw and the report will fail instead of running with a wrong range. I also need to check what the mask control holds when the To date is blank or half filled, and whether the validation that runs before this block rules that out.

AddDays takes care of month ends, year ends and 29 February, so a To date of 12/31 correctly becomes 01/01 of the next year. The From bound, the joins, the form number escaping, the company filter and the ORDER BY ... DESC stay as they are. I will reword the comment to explain the exclusive end bound. No other file needs to change.

A test should seed header logs for one form and company at 00:00 on the From date, at midday and 23:59 on the To date, and at 00:00 on the day after. It should assert that the first three are returned and the last is not, newest first. A second case should use a To date on the last day of a year and on 28 February in a leap year, to pin the rollover. It would also help to run this under a non-US culture to confirm the literal still comes out as MM/dd/yyyy.